The folder browser wrapper only lets callers preset the starting path. They can't give the user a prompt explaining what folder to pick, and they can't hide the "new folder" button when creating folders makes no sense. Callers need both options.

Right now the wrapper's ShowDialog builds a System.Windows.Forms.FolderBrowserDialog and passes it only SelectedPath, falling back to an empty string when that is null. Everything else stays at the WinForms defaults. So a caller can't set the description text above the tree, and can't turn off the new-folder button. The fix is to expose both as plain settable properties on the wrapper and forward them in the same object initializer. That matches how SelectedPath already works, and it keeps the wrapper a thin adapter instead of handing callers the WinForms dialog itself.

Two edge cases matter. A null Description should become an empty string, the same way SelectedPath is handled, so the dialog never gets null. ShowNewFolderButton should default to true, so existing callers keep the button they see today. A test should check that both values reach the dialog and that an unset description comes through as empty. Other call sites that want a prompt will probably need updating, which still needs a look.